The code that reads replies from the Jofemar device picks fields out of the response buffer by hard-coded positions: 2, 3 and 4. This happens in the temperature, program version, channel presence and fault code checks, and in the handler for unsolicited door and keypress events. Outgoing requests already name their fields, so the two sides read inconsistently. A reader can't tell what byte 3 means, and a layout change would mean hunting down every literal. Reply fields should be referred to by meaning, in the same way requests are. Protocol behaviour must stay exactly the same.

Each check method builds its request through `RequestIndex` (for example `message[(int)RequestIndex.Addr]` and `RequestIndex.Param2`) and sends it with `SendMessage`. It then checks `_response` with bare numbers. Byte 2 must equal `REQUEST.CHECK` and byte 3 must be the sub-command letter: 't', 'P', 'C' or 'S'. The channel check also reads byte 4 as the status. The async handler does the same with `_messageBuffer`. It switches on byte 2 to tell a 'P' door event from a 'T' keypress, and then reads byte 3 as the door state or the key code.

The numbers are consistent everywhere. Position 2 is always the message type, position 3 is the first parameter and position 4 is the second. Requests and replies probably share the same framing, with an address and type ahead of the parameters. So the positions deserve names, just as `RequestIndex` names them for requests. I'll use an index enum for responses, with members `Type`, `Param1` and `Param2`, and cast it with `(int)` the same way the request side does. I have to confirm whether such an enum already exists next to `RequestIndex`. If it doesn't, I'll declare it with explicit values 2, 3 and 4 so nothing moves.

I considered reusing `RequestIndex` for replies, since the slots might line up. That would tie the reply layout to the request layout and suggest a link the protocol may not promise. Another option is small accessor methods on the buffer. That is heavier than the problem needs and would break the casting idiom the file already uses. A separate enum keeps both sides readable and symmetric.

The main risk is changing an offset by accident. Each replacement has to map exactly: 2 to `Type`, 3 to `Param1`, 4 to `Param2`. The async path indexes `_messageBuffer`, not `_response`. I'll check that both buffers use the same layout before I use the same enum for both. The 'P' and 'T' switch there on `Type` suggests they do. The `_responseLength < 4` guards and the error strings built with `BitConverter.ToString` stay exactly as they are. This is purely a renaming of positions. The channel status read at `Param2` is only protected by that length-4 check, so a short reply deserves a separate look. I won't change that logic as part of this rename.

Other code in the file may still index `_response` or `_messageBuffer` with bare literals. I'll search the whole file for those and convert any that clearly mean the same fields. I'll leave alone any literal whose meaning differs, such as raw payload offsets beyond the header.

Tests should pin the offsets down. One test asserts that the enum members resolve to 2, 3 and 4. Another set feeds canned reply frames through the check paths. A correct 't', 'P', 'C' or 'S' reply must pass, a wrong type or letter must raise `ProtocolViolationException`, and the 'D' channel status must be read from the second parameter. The async path needs frames for the door-open event and a keypress, asserting the raised event and the key value. Those tests should pass both before and after the rename.